The z-distance checks in the wood crate movement script wrap each operand in extra parentheses, for example ((player.transform.position.z) - (transform.position.z)). The same "8 units past" test is written four times and is hard to scan. I want these comparisons written plainly and made consistent with the bridge script. Crate behaviour must stay exactly as it is, since this is readability cleanup only.

Today WoodCrate_Movement checks whether the player is at least 8 units past the crate in four places: once in each of the three spawnChoice cases before setting the rotation, and once before deciding whether the crate jumps. Each check puts the whole subtraction and each operand in their own parentheses. In C#, binary minus binds tighter than >=, so dropping all of those parentheses leaves the same expression: player.transform.position.z - transform.position.z >= 8f. The threshold stays 8f and the comparison stays inclusive. The rotations, spawnPoint values and the WoodCrateOnBridge branch are untouched.

I'm making the same edit in WoodenBridge_Movement so both scripts read alike. I'm not pulling the distance into a shared helper or local variable, because the job is only to remove noise, and a refactor could hide a change in behaviour. No test should change. The thing worth pinning down is the boundary: the rotation and the jump still fire at exactly 8 units past and not at 7.99. A quick play-through of the day scene's bridge section is probably enough to confirm it.